The SimpleGrpedPptiesUC user control mixes its control field declarations and state fields with the hand-written event handlers in one class body. The control plumbing should live apart from the handler logic so each is easier to read and change, with no change in behaviour.

Right now the class opens with the field declarations for its controls: btnOK_Simple, txtExcelFile, textBox2, cheBoxValidateSimple1, progressBarSimple1, lblSimpleProgress, progressBarGrouped and progressBarDataArray. Next come the _app reference and the _progressValue counter, and only then handlers such as cmdBrowse_Click. I'll make the class partial and move all of those declarations into a companion part. That way this part holds only the behaviour. Moving the code into partial parts is cleaner than fencing it off with a region inside one file. It also follows the partial-class layout WinForms already expects.

Each field must be declared exactly once across the parts, with the same names and types. btnOK_Simple has no modifier, so it stays private. The other part must sit in the same namespace, Valnoria.LightRidge.ApplicationManager, and must not declare a different base class. InitializeComponent and the wiring of handlers probably have to move along with the fields, and I still need to check that. A test should confirm that the project builds and the control opens in the designer. cmdBrowse_Click and the other handlers should still fire, and the progress bars should update as before.